The menu state classes that build their UI at runtime are full of redundant casts on Instantiate results, such as `(GameObject)Instantiate(prefab)` and `GameObject.Instantiate(x) as GameObject`. There is also at least one needless `(Vector2)` cast on a value that is already a Vector2. This is noise left over from the old, non-generic Instantiate, and it varies from file to file. It makes the code harder to read and hides real conversions among the fake ones. I want these call sites cleaned up so the instantiated objects keep the same types and behaviour, with nothing changing at runtime.

MenuStateCardDeckEdit creates all of its UI by instantiating prefabs and cloning existing cards. That covers the dialog canvas, the card detail canvas, the card search and card sort objects, the card list scroll, the deck leader card, the itemize dialog, and the drag and drop clones. Every one of these calls wraps the result in an explicit `(GameObject)` cast. The sibling menu states, such as MenuStateFriendCardRentalSetting and MenuStateCardDeckList, do the same thing with `as GameObject`, and MenuStateBattleDeckSelect uses the cast together with `var`.

These casts are there because the old Instantiate returned Object. The generic `Instantiate<T>(T original)` now infers T from its argument. When the argument is a GameObject field, or a `.gameObject` property as in the drag and drop clones, the result is already a GameObject. The cast then does nothing, and `as` adds a null-on-mismatch path that can never fire. This only holds if each prefab field is declared as GameObject, so I need to check the declarations of m_CanvasDialogPrefab, m_CanvasCardDetailPrefab, m_CardSearchPrefab, m_CardSortPrefab, m_CardListPrefab, m_MenuCardPrefab and m_CardItemizeDialogPrefab. If any of them were typed as a component or as Object, dropping the cast would either fail to compile or change what gets cloned. The compiler would catch the assignment mismatch, but I still want to confirm rather than rely on that.

One option is to go the other way and keep the casts everywhere, for consistency with the old style. That keeps the noise and the mix of two cast forms, so I will remove them. The call forms stay as they are: `Instantiate` stays unqualified where it is unqualified, and `GameObject.Instantiate` stays qualified where it is qualified. Both resolve to the same inherited static on UnityEngine.Object, and changing them would just widen the edit for no gain. The explicitly typed declarations such as `GameObject obj = ...` stay as they are. In the files that use `var`, removing the cast still infers GameObject, so later `.transform` and `GetComponent` calls are unaffected.

The `(Vector2)drop_pos` passed to LeanTween.move is the same kind of leftover, because drop_pos is declared as a Vector2 just above it. Removing the cast does not change which overload is chosen, since the argument type stays the same. The tween still moves the old leader clone toward the bag row's y at its own x, using CARD_MOVE_TWEEN_TIME and easeOutExpo, and destroys the clone on completion.

Because the edit is mechanical, it should cover the other menu states in the same pass: the rental setting screen, the deck list, battle deck select and the rest. That way the codebase ends up with one idiom. I should search the project for `as GameObject` and `(GameObject)Instantiate` so none are missed. I will leave alone any that genuinely cast from Object, for example Resources.Load results.

There is no new behaviour to test. What matters is that the project compiles with no new warnings, and that each screen still builds its objects: the dialog, detail view, search, sort, scroll lists, leader card and itemize dialog. A quick smoke test should drag a card and swap the leader to exercise the clone paths. If any prefab field turns out not to be a GameObject, compilation will flag it, and that spot needs a closer look instead of a blind cast removal.